Saving and loading a game while a party is out on a quest does not reliably give back the same world. A character on a quest points to the quest, and the quest's group points back to its characters. After a load, that back-and-forth link has to survive: each quest should exist once, and its group should hold the very characters that were loaded. The save/load round-trip test never sends anyone on a quest, so this case goes unchecked. The round trip should keep quests in progress intact, and the test should fail if it does not.

The round-trip test starts a new game and runs 30 world ticks. It gives an apprentice equipment and some cooking exp, then saves, loads and compares a text snapshot of the state. It also checks invariants on the loaded characters, items and relations. For quests, the snapshot only records SM.Quests.Count. The game it saves has no quest running, so the cycle between clCharacter.Quest and clQuest.Group1 is never exercised. In the serializer, an object's hash goes into ObjSet only after its nested Serialize call returns. When the reader takes a new object, it registers it in StringReader.Objects only after Deserialize returns. So a reference that leads back to an object still being written or read is not yet known. It can be written a second time, or come back as a separate instance.

The fix belongs in the generated quest and character serialization code. For Group1, Group2 and StartGroup, and for the character's Quest, the object is added to ObjSet or Objects before the recursive call. The comment on AbItems is updated to say that the groups add the hash first. AbItems keeps its old order. The quest's static reader also gains numeric-hash keys alongside the name keys. My part here is to make the test reach that path. I make QuestTests.Send and QuestTests.NearDeposit internal and reuse them, rather than building a quest by hand. That way the quest is set up the same way the start program sets it up: Predict and then Start.

Before saving, I send Characters[1] and Characters[2] on an Exploration quest to the nearest deposit, with goal value 0. Then I run three more ticks so the quest is truly underway. After that, the existing equipment and crafts setup still runs. In the snapshot I add, for each quest, its State ID, its CurrentPosition, and the names in its Group1. A quest that loads with the wrong state, position or party will then show up as a text difference. State is accessed with ?. in case it is null. CurrentPosition and Group1 are probably always set on a running quest, but that is worth confirming.

For the invariant, every loaded character with a non-null Quest must satisfy SM.Quests.Single(q => q == c.Quest). This fails if the quest object a character holds is missing from SM.Quests, or appears there more than once. The character itself must also be in that quest's Group1. This catches a duplicate quest or a copied character that the text snapshot alone could miss. Contains probably compares by reference here, but Equals on clCharacter still needs a look.